Building a BusRegulator from database query results can fail with a raw cast, format or overflow exception when a column holds an unexpected type or value. Callers should get the same ObjectCreationFailedException they already receive for other malformed query results, so error handling stays uniform.

The BusRegulator constructor runs its query inside a lambda whose result feeds a `success` flag. One exception type is already caught there and rethrown as ObjectCreationFailedException with the message "BusRegulator constructor query results were different from what was expected". Converting the returned values can also throw InvalidCastException, FormatException or OverflowException when a column has the wrong type, unparseable text or an out-of-range number. None of these is caught today, so they leak past the wrapper to callers.

I'll add a catch for each of the three with the same message, keeping the original as the inner exception. An exception filter or a general catch would be shorter, but a plain Exception catch could swallow unrelated faults, and separate blocks match the existing style. Other constructors in this namespace probably share the gap and are worth a look. A test should feed a bad type, bad text and an out-of-range value and check for ObjectCreationFailedException with the matching inner exception.